The Melmedex Simulation GUI add-in leaks resources in two ways. When it reads the last extension index or the last opened folder from the "Mechanical" registry area, a missing subkey or value raises an exception, and the keys that were already opened are never closed. The add-in also attaches handlers to framework UI events such as selection changes, context menu display and view coordinate map changes, but unloading it only detaches the core event handler. The unloaded add-in therefore keeps reacting to UI events. The registry keys should always be released, and unloading should fully disconnect the add-in from UI events.

GetLastExtensionIndex and GetLastOpenedFolder follow the same pattern. Each opens the "Mechanical" key with Registry.OpenKey, opens a subkey ("LastExtensionIndex" or "LastOpenedFolders"), reads a string value, and closes both keys before returning. All of this sits in a try with an empty catch that falls back to 0 or "". The close calls only run on the happy path. If the subkey is missing, OpenSubKey probably returns null and GetStringValue throws. The value itself may be absent. In GetLastExtensionIndex, Int32.Parse throws on empty or non-numeric text, and that runs after the closes, so that case happens not to leak. The earlier failures skip both closes, and the handles stay open until something else reclaims them.

The fix is to declare both keys before the try, initialised to null, and close them in a finally with null checks, inner key first. The existing swallow-and-default behaviour stays as it is, because callers depend on getting 0 or "". A using block is the obvious other option, but I don't know whether this RegistryKey type implements IDisposable, since it exposes Close and GetStringValue. A finally with explicit Close calls works either way. It also lets me keep the catch-all without restructuring. The null checks matter because either open can fail before assignment. In the parse case the return value is already computed when the finally closes the keys, which is fine.

The second problem is event lifetime. During load the add-in subscribes instance methods to FrameworkEvents.Instance.UIEvents for ViewCoordinateMapChanged, SelectionChanged and ContextMenuShown. The comment there even says Unload removes only the core event handler. Because FrameworkEvents is a singleton, those delegates keep the add-in instance reachable. After unload they keep firing into an add-in that has torn down its state. In Unload, right after registry.Unsubscribe(_coreAddinEvtHandler), I'll detach the same three handlers with -=. Creating a new EventHandler<FrameworkEventArgs> over the same target and method is fine for removal, because delegate equality compares target and method. Unsubscribing a handler that was never attached is a no-op, so a failed or partial load doesn't make Unload throw. The load-side comment needs updating so it no longer claims the UI handlers are left attached.

Other code probably needs a look. I should check that FrameworkEvents.Instance is still valid during Unload and doesn't itself throw at shutdown. I should also check whether other subscriptions made elsewhere in the file have the same asymmetry. Repeated load/unload cycles should leave no duplicate handlers.

For tests, the registry readers should return 0 and "" when the subkey is absent, when the value is absent, and when the value is non-numeric. With a mockable registry, each opened key should be closed exactly once on every path. For events, after load then unload, raising each of the three UI events should not invoke the add-in's handlers. After a reload, each event should invoke them exactly once.